Several test classes each keep their own copy of a "sign in and open the page" helper and a "pull a grid table out of the page" helper. The grid copies do not even agree on where a table ends. I want one shared version of each on the test browser, so every page test signs in and reads grids the same way.

Today the order book, holdings-style report and trade book tests each carry a private SignedIn that builds a Browser, signs in as DEMO1 with its password and gets PAGE. Their Grid or Book helpers differ. The report test matches from the table's id lazily up to a "</table>" followed by whitespace and "</div>". The other two stop at the first "</table>". That first form breaks whenever a grid holds a nested table, such as a pager row. The report grid is paged ("Page$2"), which is probably why its copy anchors on the wrapping div. I'll put a static SignedIn and a static Grid on Browser. SignedIn takes the site, user, password and path, so other users and pages can use it too.

For Grid I'll use the div-anchored pattern, because it copes with nested tables. The edge case is the order book and trade book grids. They must also be followed by a closing div, or they now match as empty. I still need to check that markup. The existing assertions stay the test of this. Content such as T502 and 1,646.50 should still be found, and the DoesNotContain checks must not pass just because the match came back empty.